Three menu bugs need fixing. First, pressing Play on the endless mode while the second endless mode is still locked leaves the menu stuck, so starting a story level afterwards does nothing. Second, the endless best-score board always shows mode 0's best, even when the strip opens on the last-played mode. Third, when a missed day resets the daily-reward streak, the reset is not saved until the player claims. Story levels should always start, the board should match the visible mode, and the streak reset should be saved immediately. Tests should cover all three.

In MenuController's start path, isStarting is set to true before the check on ModeEndless1. When that mode is locked, the method returns early with the flag still true. The existing comment says so: later starts from this menu are blocked. I plan to clear isStarting before that early return. Moving the lock check above the flag would also work, but clearing it keeps the order the same and does not change the energy path that follows. Separately, the board text reads "BestEndless" + 0 even though currentPage comes from LastEndlessMode a line earlier. Using currentPage lets the board follow the strip. In BullentineControlle, a missed day sets dayInARow to 0 but only writes TodayReward. I will also save DayInARow right there.

For tests, I am extending StoryLevelStarts instead of adding a new case. Before the menu opens the level selector, it sends StartGame and then LevelInfo Play with the endless mode locked by default. That reproduces the stuck flag, and the rest of the test then shows that a story level still loads.

EndlessBoardShowsTheOpenMode sets ModeEndless1 and LastEndlessMode to 1 and gives the two modes different bests, 12 and 34. It asserts that 34 appears, which pins the board to the open mode rather than mode 0. MissedDayRestartsStreak needs a frame after activating DailyReward so the reset runs. It then asserts that DayInARow is 0 before the claim. The existing claim assertion, 20 coins and day 1, still holds.